When a player taps or clicks the touch R button in battle to return to the hangar, the hangar opens inside the same click. That click then also lands on a hangar button that happens to sit underneath. Leaving battle with R should open the hangar cleanly, with no stray button press carried over.

Right now RequestRestart calls EnterHangar directly whenever CurrentMode is Mode.Battle. The touch R button calls it from inside GUI handling, so the mode changes mid-event. The hangar's GUI then gets drawn in the same pass and reads the same mouse-up as a press on whatever button lies at that spot. The pause-menu "back to hangar" button already avoids this. It sets pendingExit, and Update acts on that flag later, after the calling code has finished, much like RequestBattle does with pendingBattle. The simplest consistent fix is for RequestRestart to set pendingExit as well, keeping the Mode.Battle guard. I'd rather not add a separate deferral path or try to swallow the click in the hangar.

One consequence is that the switch happens a frame later, so anything expecting Hangar immediately after the call must wait for an Update. The touch-controls test should click R with the mouse at its rect, then assert CurrentMode is Hangar and that no exceptions were thrown.